The services still depend on the old Olo client interface. The client layer has been renamed, and the cache's size-limit parameter has been renamed with it, so the search service no longer builds. It needs to work against the new client and cache API without any change in behaviour.

Separately, the restaurant-hours summary is meant to drop calendars that have no ranges. Today it builds a summary object for every calendar, including those with no ranges, before filtering. Calendars without ranges should be left out before any summary is built.

SearchService stores an IOloClient and takes one in its constructor. The client interface is being renamed across the services, as in UserService, BasketService and MetricService, so this field and parameter have to follow. The menu cache is the only one built with a named size argument, maxSize:1. The other caches pass lifetime and size by position, so only that one call breaks when the MemoryCache parameter becomes entryLimit. The positional calls keep the same values and need no edit. The limit of 1 and the 15-minute lifetime stay the same.

The toSummary lambda in the hours code calls Select to wrap each RestaurantCalendar in a RestaurantHoursSummary, then applies Where on Ranges != null. So the filter reads Ranges from the summary, and every calendar, including one with null ranges, goes through the summary constructor first. The comment says calendars with no ranges are dropped. That should happen on the raw calendar, before any wrapping. If the constructor touches Ranges, a null there could probably fail before the filter runs. I'll move Where ahead of Select so the check runs on RestaurantCalendar.Ranges. OrderBy on Type stays after Select and still orders the summaries. Empty but non-null range lists still pass, as they do now.

A test should feed a calendar list that mixes null-range and populated calendars. It should check that the null-range ones are absent from the summaries and that the rest come out ordered by type. Other callers of the MemoryCache size parameter and of the old client interface still need a look.